The catalog update service spells out the delegate type as System.Action<string> in its method signatures, while the rest of the services code uses the short Action<string>. I want these signatures to match the codebase's style so the code reads consistently, with no change in behaviour.

Three methods in CatalogUpdateService take an optional logging delegate written as the fully qualified System.Action<string>: FetchRemoteManifestAsync, InstallRemoteCatalogAsync and the private DownloadFileAsync. Elsewhere in the services, fields such as _applicationLog are declared with plain Action<string>, and I'm doing a similar cleanup of fully qualified names in CrashLogService. Qualifying the name adds noise and makes it look as though something special is being resolved when it isn't.

I'll shorten each of the three to Action<string>. This only works if System is in scope for this file, and it already is, since Uri is written unqualified in the same signatures. I also need to confirm there is no other type named Action that could shadow it. Callers see the same parameter type, so nothing else has to change. The build passing is the test. The existing tests should still pass, since runtime behaviour is untouched.